When two characters part, the collision song should fade from full volume to silence over about a second. Today it cuts out at once. When an NPC meets someone, its greeting particle should show for about a second and then hide. Today it stays on for good. Both the fade and the brief particle matter for how the game feels.

On exit, both NPCbehaviour and PointerCollision set collisionSong.volume to Mathf.Lerp(1, 0, Time.time). Lerp clamps t, so once the first second of play has passed this always yields 0 and the song just snaps off. The t has to be time since parting, not time since startup, and it has to be re-evaluated every frame. That calls for a coroutine that records Time.time at parting and lerps with the elapsed time until the volume reaches 0. I'm starting it by name alongside TextGoodbye, matching the existing style. In NPCbehaviour, the particle coroutine already waits a second but never turns the particle off, so it only needs a SetActive(false) after the wait.

The tests have to pin down the timing on both sides. Right after Part(), the volume should still be above 0.9. It should be exactly 0 after playing one second, which relies on Lerp clamping once the elapsed time reaches 1. For particles, I'll reach the state where director.varValue is 1 through selectArena. Both pointer particles should be active there, and inactive one second later. The PointerCollision test gets the same volume check.